Some local variables in the Google contacts service have cryptic names. The loop over a customer's tags uses `ct`, and the trimmed tag name in `TryFindGroup` is `nT`. These names make the label-grouping and group-matching logic harder to read and review. They should get descriptive names, and the behavior must stay exactly the same.

When a customer has a Google resource name, the service walks `customer.CustomerTags` and reads each tag's name. It skips null or blank names and groups tags by exact name, so "VIP" and "vip" are separate entries. `TryFindGroup` first tries a direct dictionary lookup. If that misses, it trims the tag name and compares it, ordinal and case-insensitively, against each trimmed group name until one matches. The loop variable `ct` and the local `nT` hide what they hold. That matters here because the comments already warn that grouping and matching use different rules.

I am renaming `ct` to `customerTag` and `nT` to `trimmedTagName`. This is purely lexical, so null-conditional access, the skip on blank names, the comparison mode and the fallback to an empty resource name all stay as they are. I am not touching the case-sensitive grouping versus case-insensitive matching. Both names are method-local, so no callers change. The existing tests on grouping and on trimmed, case-insensitive group lookup should keep passing without edits.